Adding a labor charge that falls within a single day fails with "The charge covers no working day". A charge like that should keep its whole usage as the hours worked. Negative hours and more than 24 hours a day across several days should still be refused.

CalculateHoursWorked first checks days <= 0 and returns error 6401 before anything else. Only after that does it reject negative usage. It then computes usage / days times the percentage, where 0 counts as 1, and fails if the result is over 24. ResourceUsageDateAndTimeCosting probably passes no days for a charge that starts and ends on the same day, such as 8:00 to 12:00. So every same-day charge hits 6401 and the labor cost is never added. I don't want to make the caller invent a day count. A zero-day charge really means "within one day", so the cleanest fix is to treat it that way here.

I'll move the negative-usage check first, so it still applies to same-day charges. Then, when days <= 0, I'll set hoursWorked to the usage unchanged and return Result.Success. That skips both the percentage and the 24-hour check. The per-day case stays as it is. The doc comment needs updating to describe this. Tests should cover three things. A same-day labor charge should be added with the full hours and the totals should update. A negative usage with zero days should still give 6402. Multi-day charges over 24 hours a day should still give 6403.